The logic box's "Check for Errors" still checks the typed boolean logic through the old verifier and a freshly built authoring symbol table. The rest of the study is moving to the CalvaVel engine. This check should use the same authoring symbols and configuration, so its result matches everywhere else. When the check fails, it should still show the message and highlight the faulty part of the text.

Right now the check handler expands txtLogic.Text into multi-line form. It then calls ScriptMethods.VerifyBooleanLogic with a new SymbolTables(AUTHORING), which fills strMessage, lIndex and lLength through ref parameters. If the message is not empty, a message box is shown. I want the study's CalvaVelManager to supply the AuthoringSymbolTable and AuthoringConfiguration instead, so this check agrees with the other verifiers. The new VerifyBooleanLogic returns a list of results. I take the first one and treat any Severity other than Success as an error, copying its Message into strMessage.

The highlight position needs care. I store the expanded text in strLogic so I can convert the result's Region against that exact string, using Environment.NewLine, into a range. The range's stop is inclusive, so the length is Stop + 1 − Start. When there is no Region, lIndex stays -1 so nothing is selected. The code after this that maps lIndex back to the single-line box probably still needs a look for that -1 case. A test should cover three cases: an error on a later line, an inclusive one-character region, and an error with no region.